When nothing is playing, the audio player view model reports its state as "Idle". This also covers the moment after playback stops and the player is disposed. The name is misleading, because the player has stopped. The state names are also inconsistent: one converter spells the playing state differently from the view model. The non-playing state should be called "Stopped" everywhere, and the playing state should be spelled the same way everywhere. Bindings, converters and checks then read the same and are easier to follow.

The view model sets `AudioPlayerState` in several places today. The `IsPlaying` property-changed handler picks `Playing` or `Idle`. `DisposePlayer` resets the state to `Idle` after disposing `_audioPlayerFFplayBased`. The backing field `_audioPlayerState` starts as `Idle`, which is why the forced `.Value` read in the getter is justified. `IsPlaying` is defined as "state is not `Idle`", and `ShowOverlay` builds on it. The comment in `PlaybackStopped` also says stopping sets the state to `Idle`. Every one of these places really means "stopped", so I am renaming the value rather than adding a separate `Stopped` next to `Idle`. Keeping both would be wrong: `IsPlaying` compares only against one value, so a second non-playing value would count as playing and show the overlay by mistake.

Behaviour stays the same. `IsPlaying` is still "anything other than the non-playing value". Any other state the enum holds still counts as playing, as it does now. The comments about the field's starting value and about `PlaybackStopped` need to follow the new name so they stay true. The play/pause icon converter compares against `PLAYING`, and I am changing it to `Playing` so it matches this view model. Other references to the old names, probably in XAML or other view models, still need a look, because the build only catches the ones in code.

A test should pin down four things. A fresh view model reports `Stopped` and `IsPlaying` false. After `DisposePlayer` the state is `Stopped` again. `ShowOverlay` then depends only on `TrackMouse`. The icon converter returns Pause for `Playing` and Run for `Stopped`.